Printing a report locally or on a preferred printer breaks when the file name is not plain lower case or contains "pdf" somewhere other than the extension. "Report.PDF" is not recognised. A name like "pdf_summary.pdf" gets mangled into "xls_summary.xls". When the server has no XLS copy, the download fails outright and the XLSX copy is never tried. Renaming should be case-insensitive, change only the extension and leave the rest of the name alone. A missing XLS file should fall through to the XLSX attempt. The WMI lookups for the default printer and service name should also release their resources.

Three problems show up in the rendering helpers. In the preferred-printer path, `filePath.EndsWith(".pdf")` is case-sensitive, so "REPORT.PDF" is not treated as a PDF. `filePath.Replace(".pdf", ".xls")` rewrites every ".pdf" in the path, including any in a folder name. In `PrintLocal`, the check uses `ToUpper().Contains("PDF")`, which ignores case. The swap, `Replace("pdf", "xls")`, is case-sensitive and hits every occurrence. So "Report.PDF" passes the check but is not renamed, and "pdf_summary.pdf" becomes "xls_summary.xls". The existing comments already admit both quirks.

For the full path I'll use `Path.ChangeExtension(filePath, ".xls")` after an `EndsWith(".pdf", StringComparison.OrdinalIgnoreCase)` test. It changes only the extension and leaves directories alone. In `PrintLocal` I'll keep the loose `Contains("PDF")` guard and do the swap with `Regex.Replace(fileName, @"\.pdf$", ".xls", RegexOptions.IgnoreCase)`. That anchors the change to a trailing ".pdf" in any case. A name that contains "PDF" but doesn't end in ".pdf" now passes through unchanged instead of having its middle rewritten. I could have reused `ChangeExtension` there too. But it would also replace a non-PDF extension on a name that merely mentions "pdf", and that is wrong. The regex needs `System.Text.RegularExpressions`, and I still need to check that the file imports it.

The second problem is the XLSX fallback. The comment says an HTTP error makes `DownloadFile` throw, so the "file still missing, try XLSX" branch runs only when nothing went wrong. A 404 for the XLS file, which is exactly when XLSX is worth trying, jumps straight to the outer catch. I'll wrap `FetchFile` in its own try and catch only a `WebException` whose response is an `HttpWebResponse` with `HttpStatusCode.NotFound`. That case gets logged at debug level and then falls through to the existing `File.Exists` check. Any other status, timeout or network fault still reaches the outer handler, so real failures don't turn into a silent retry. This needs `System.Net` to be imported, which I should confirm. I also want to check whether a failed download can leave an empty file at `localFile`. If it can, `File.Exists` would be true and the XLSX branch would be skipped.

Third, `GetDefaultPrinter` and the service-name lookup create a `ManagementObjectSearcher` and a result collection and never dispose of either. The printer loop also leaves each `ManagementObject` undisposed. These wrap COM objects, and the calls run repeatedly in a long-lived service, so I'll put the searcher and collection in `using` blocks and add `using (printer)` inside the loop. The loop's behaviour stays the same: it still doesn't stop at the first default, so the last one flagged wins. In the service lookup, the collection has to be read and `serviceName` worked out inside the `using`, before disposal. That way the fallback to "jaltaRen Reporting Service" and the first-match choice stay as they are.

Nothing outside these methods should need to change. The logging calls keep their existing shape.

Tests should cover several cases. "Report.PDF" becomes "Report.xls" in both paths. "pdf_summary.pdf" becomes "pdf_summary.xls". A full path with ".pdf" in a directory keeps that directory. A 404 on the XLS URL leads to an XLSX download attempt. A 500 or connection failure still ends in the outer catch and doesn't trigger the retry. For WMI, a smoke test that both lookups still return the same printer and service name is probably enough.